The test helpers that read private audio state, such as the XACT category volumes and the engine's play counts, each repeat long reflection code with binding flags, even though the tests already have a shared way to read a non-public field. This makes them noisy and easy to get wrong. Tidy these tests so they use one consistent approach, drop assertions and imports that add nothing, and keep the same behaviour checked.

CategoryVolume takes Main.DefaultCategory and uses typeof(AudioCategory).GetField("engine", NonPublic | Instance) to reach the engine. Then it reflects again for the "Volumes" dictionary and indexes it by name. The tests already have GameRun.Get<T>(owner, fieldName), which other tests use to read the game's "engine" field. I plan to chain two calls: Get<object> on the category for "engine", then Get<Dictionary<string, float>> on that result for "Volumes". This probably does the same lookup as the manual code. Since the helper takes the owner as an object, it should not matter whether AudioCategory is a struct or a class, because the value is only read. After this the Microsoft.Xna.Framework.Audio import is no longer needed here, so it goes. The hyena-laugh test elsewhere gets the same treatment for its "Plays" dictionary.

In the trial test, Assert.True(Guide.IsTrialMode) checks the setup and not what the game does after the X press. The assertions that follow cover the behaviour itself: isTrialOver, the player's Z position and the turn number. I am removing only that one line. The Volume tests should still pass without any change to their expected values, which shows the helper reads the same field.